Tapping a shared key link on Android doesn't open the app. Links built from the app link base (backend address plus "applink/") should open the app-link screen directly, so recipients can take the shared key without a detour.

OpenAppLinkActivity is registered and marked for MvvmCross presentation, but it declares no intent filter. Android therefore has nothing that maps an app link URL to it. ApplicationConfiguration builds AppLinkBaseUri from BackendApiBaseUrl plus "applink/", with the default backend over http. The links the share command produces have that shape.

I'll add a view intent filter on the activity with the default and browsable categories, http scheme, the default backend host and the "/applink/" path prefix. I leave the port unset so any port matches. An attribute on the activity keeps the filter next to the code that handles the link, rather than hand-editing the manifest.

There is a catch. BLEAPP_BACKEND_URL can point the backend at another host or at https, and a static filter won't follow that. Those links would still open the browser, so that case needs a look. Whether the activity must also be marked exported on newer Android versions needs checking too.

A test should confirm that a view intent for the default host under "/applink/" resolves to this activity, and that other paths do not.